In the address lookup dialog, filtering by address type is wrong for street and range addresses. Choosing Street or Range should narrow the list to the matching address records, but those two choices get no proper type filter. Street should filter on "A" and Range on "R", so users can find the right address. The selection handler also calls the picked key a "job" key when it is an address key, which misleads anyone reading it.

The type filter comes from a switch on addrType that sets addrDB to a one-letter code, and the comment says an unmatched type leaves it empty with no type filter. The "A" and "R" branches are keyed on AddressType.Agent and AddressType.Regular. The type passed in for street and range addresses is AddressType.Street and AddressType.Range, so those cases probably never match and the search goes out unfiltered. I will put Street on the "A" branch and Range on the "R" branch. I will leave the Block branch and the branch that sets "I" alone. I will not add a fallback default, because the empty-filter behaviour for unknown types is intended. I still need to check whether anything else uses Agent or Regular.

While I'm in the file, I will rename jobKey to addressKey in the selection handler. This is only a rename. The int and string handling stays as it is, the fallback of 1 stays, and the dialog closes only when the key is greater than 1. A test should check that Street yields "A" and Range yields "R", and that an unmatched type still adds no filter.